The game tests leave files on disk after they run: the saved player preferences, and the game list written by the "more games" test. Later runs and other tests can then start from leftover state. Each test should clean up whatever it writes.

Every GameTests test starts in the constructor, which resets Engine state, redirects the console and calls Example.Start(). Nothing afterwards removes the PlayerPrefs file at PlayerPrefs.path. Because test parallelization is disabled and the tests run one after another, saved preferences can probably carry from one test into the next and into later runs, so results depend on order. The "more games" test also writes a list file to the path held in list, points M.MoreUrl at url, and never deletes that file.

I want GameTests to implement IDisposable, with a Dispose method that deletes PlayerPrefs.path, because xUnit builds a fresh instance for each test and disposes it afterwards. The list file belongs to only one test, so I delete it inside that test, right after setting M.MoreUrl and before the OpenURL assertions. File.Delete does not throw when the file is missing, so this works whether or not prefs were ever saved. Afterwards I should check that no test relies on prefs left behind by an earlier test.